Writing a form or window state into a document should always leave the document marked as needing the iLogic add-in, so it loads the add-in when reopened. Today each write goes through the add-in's global instance and re-checks all rules and forms. That is a detour and ties form storage to the running add-in. Deleting an entry should never create anything.

Today `UiAttributeStorage.Write` creates the attribute set whenever a value is given, adds, updates or deletes the key, and then calls `iLogicCentral.Instance.EventsConnector.VerifyDocHasiLogicObjects(m_doc)`. That method counts the document's rules, builds a fresh `UiAttributeStorage` to ask `ContainsForms`, and adds or removes the interest under `ClientId` to match. So every attribute write reaches through the singleton and rescans the document. Storage therefore cannot work in a host where that instance is not the one in use, which probably matters for the new launcher tests.

I am splitting the two directions. A write with a value has just put a form attribute into the set, so the document plainly needs the add-in, and `Write` adds `ClientId` to `DocumentInterests` directly. A delete removes the key if the set and key exist, and otherwise returns without creating the set. I am narrowing `VerifyDocHasiLogicObjects` so it only removes the interest once no rules and no forms remain. Whoever deletes forms probably needs to call it afterwards, and that still needs a look. Tests should pin three things: saving a form adds the interest, deleting the last form clears it when no rules remain, and deleting from a document with no set leaves no set behind.